Tidy the test base and cover tests: the ROM-writing helper returns a card path that callers probably never use, and the cover test keeps its own copy of orange plus a redundant pixel write. The tests should say only what they need.

The helper `WriteNds` in `FormTest` writes a 512-byte header under `Card`. It copies the title to the start and the 4-byte code to offset 12. It then returns `CardRoot & relative`, the path as seen from "/t/". That return value looks unused, so the function suggests a contract it doesn't need. I'm turning it into a `Sub`. First I need to check every caller across the test project. Any caller that assigns the result will stop compiling and has to build the path itself. I'm keeping the header layout and directory creation unchanged. I'm also dropping a stray blank line after the imports, and the same in `StartTests`.

In `CoverTests`, the private `Orange` field is `Color.FromArgb(255, 165, 0)`. That matches the RGB of `Color.Orange`. The `SetPixel(0, 0, Orange)` call repaints a pixel that the `FillRectangle` with `Brushes.Orange` already covers. Both can go, and the assertion can compare against `Color.Orange` directly. `AssertNear` probably compares channels, so a named colour versus an ARGB value should not matter. Still, the pixel at (64, 8) should be rechecked after the change.